The drag image in the plotter's drag-and-drop only works on one development machine, because its two bitmaps are read from a fixed path on a D: drive. Anywhere else, starting a drag fails. The drag image should ship with the plug-in so it works on every installation. The image should also stay correct through a whole drag. When the drag switches between the plus and minus image, the helper should remember which image is showing. When the drag leaves the plotter and comes back, it should start cleanly instead of piling up images or leaving a drag half open.

Right now CreateImageList loads Bitmap1.bmp and Bitmap2.bmp with Image.FromFile from an absolute D: path. DragEnter calls it every time. On any machine without that folder the first DragEnter throws. The fix is to take both images from the plug-in's resources, as Properties.Resources.DragImagePlus and DragImageMinus. Those two entries probably still have to be added to the resource file, along with the bitmaps. I could read the files from a path next to the assembly instead, but then there are loose files to deploy, and resources avoid that. I keep the existing pattern: the images are fetched on every call, the size comes from the plus image, and the minus image is expected to match it.

DragOver has a second bug. It compares m_ImageIndex with the requested index and restarts the drag when they differ, but it never stores the new index. So once the image has changed, every later DragOver with that index restarts the drag again. Switching back to the original image is never noticed, because m_ImageIndex still holds the old value. Storing the index inside that branch fixes both cases.

DragLeave only calls ImageList_DragLeave. The drag is never ended and the image list is never cleared. When the cursor comes back, DragEnter appends two more images and calls ImageList_BeginDrag while the earlier drag is still open. I considered making CreateImageList skip the work when the list already holds images. Making DragLeave mirror DragDrop is cleaner: end the drag and clear the list, so every DragEnter pairs with either a DragDrop or a DragLeave. The comment in DragEnter has to be updated to say this.

A test should build a plotter, create a DragImageHelper on it, and run a full sequence without touching the file system. The sequence is: DragEnter with index 0, DragOver with index 1, DragLeave, DragEnter again, then DragDrop. It must complete on any machine. That pins down the resource loading and runs through the leave-and-reenter path and the image switch.